System-tools action items such as the firewall check register for engine property updates, but nothing hooks that registration up once the item has loaded. As a result, an item's status and its displayed template can go stale when the underlying system information changes. Once loaded, each item should follow those changes and refresh both its status and its view. Buttons also need a tracking name: the label stripped down to letters and digits.

Today SystemToolsActionItemBase only redraws when IsIgnoredChanged fires, which calls UpdateTemplateAndCallRedrawDelegates. Subclasses such as FirewallAddOn override RegisterForUpdates to subscribe to engine properties. The firewall add-on now delegates that subscription to its own Firewall instance. Still, nothing in the base calls RegisterForUpdates after load, so a property change never triggers a status recompute. I will override OnAfterLoaded, call the base first, and register a delegate that runs GetAndUpdateStatus followed by UpdateTemplateAndCallRedrawDelegates. Recomputing the status before redrawing means the template reflects the fresh state. I also call GetAndUpdateStatus once right away, so the initial status is current even if no update arrives.

Putting this in the base class, rather than wiring it separately in each add-on, keeps every subclass consistent. Subclasses that don't care about updates probably just leave RegisterForUpdates empty, but that still needs a look. The base also gains a protected static helper that strips everything outside 0-9, a-z and A-Z with a regex, for button tracking names. Tests should cover two things. A simulated property update should change the reported status and fire redraw delegates. The helper should reduce a string like "Fix now!" to "Fixnow".